The account chart's translation editing has an update operation but nothing that returns an account's existing translations, so users can't see each language's description to edit it. The service should list an account's descriptions per language, with each language's name, sorted by language name.

Today the account chart domain service has UpdateAccountTranslation, which looks up a FinAccountLang by RecordId and writes the edited description back, but it has no query that hands those rows to the client. The client needs each translation row with its RecordId, so the edit can be written back, and it needs the human-readable language name rather than the LCID. I'll join FinAccountLangs to Langs on LCID, filter by AccId and order by LangName. Then I'll project to an anonymous type in the query, and build the TranslationList objects only after AsEnumerable. Constructing a non-mapped entity type inside a LINQ to SQL projection can fail at runtime, so building it in memory avoids that. An account with no translations simply yields an empty list.

The test registers through DomainServiceDescription. It should check that GetAccountTranslation is exposed as a query method whose associated type is TranslationList, so the client proxy can call it.